When a dialog built on the app's shared dialog fragment is open and the app goes to the background and returns, for example when a finished trip's screen comes over it and is approved, the dialog gets set up again. Its positive button then acts several times per tap, repeating messages like the password mismatch warning. Each tap should act once, however often the app comes back to the front.

Right now OnStart calls ConfigureButtons, InitUI and Init every time it runs, because the buttons only exist once the dialog is shown. OnStart runs again for the same dialog whenever the app returns to the foreground. Each run adds another Click lambda that calls OnPositiveButtonClicked. The existing comment even admits that each run adds a handler. So after one trip to the background, one tap fires validation twice, and InitUI and Init probably reset what the user typed.

I could detach the old handler first, but it is an anonymous lambda and that would not fix InitUI and Init running again. So I keep a field that records which Dialog the setup last ran for, and skip setup when it is the same one. A newly created dialog, for instance after recreation, still gets set up, because it is a different instance. I also fix the button comment. The password-change test should open the dialog, let a finished trip's screen cover it, and check that the second positive tap no longer shows the mismatch message.